The alternative-type enums used by the SWMM comparison and report forms (and the water-side equivalent) are named inconsistently. Different forms refer to the same category in different ways: plural versus singular, long versus abbreviated, and in one place a prefixed form. Because these references no longer agree with one another or with a single enum definition, the forms cannot build together reliably, and it is hard to tell which category a branch handles. I want every form to use one consistent, short, singular set of category names, with the same categories still routed to the same grid contents.

In this comparison form, SetNewDatasource-style dispatch checks nType against SewerAlternativeType and picks the two lists to pair and bind to gridReport. The branches compare against LIDControl, UHGroup, Landuses, RuleBasedControl, OptionSimulation and Climatology. A later block turns on the CurveData column and sets up the read-only memo editors for rules, and it tests RuleBasedControl a second time. Sibling forms name the same categories differently. One uses Option where this file uses OptionSimulation. Another uses Control for rules. A third uses salJunction and salOutfall. The summary worker loops from Junctions to Options. No single enum definition with one name per category can satisfy all of these, so the naming is the cause, not any logic in the branches.

I'm settling on one vocabulary: singular, short members such as Junction, Outfall, LID, UH, Landuse, Rule, Run and Climate. The enum itself probably needs the matching rename, which I still have to confirm. In this file only the enum member on each comparison changes. The pairing logic, the CompareRule single-row construction and the exact-string dispatch on sCompareType for Run and Climate stay as they are.

I could add alias members with the old names mapped to the same values. That would compile everywhere with fewer edits. But the reason for this work is that nobody can tell which name is canonical, and aliases keep every spelling alive. Aliases would also make switch statements and debugger output ambiguous. A clean rename across all callers is clearer. The compiler will flag any place I miss.

The edge I care most about is ordering. The summary worker iterates with eAltType++ from Junction up to Run and divides progress by a fixed nTotal of 26, so percentages follow the enum order. The rename must not reorder or renumber members. Otherwise categories could be skipped, or Climate could fall inside or outside the loop differently than before. I also need to change both rule checks in this file, the data-source branch and the memo-editor setup. If I change only one, the row binds but shows without the memo editors, or the reverse. The WaterAlternativeType rule member is renamed in step so the water form matches.

Beyond this file, the Sewer and Water report, missing and new forms, and the summary worker all need the same renames. Those are probably the unshown files too. A test should check that the solution builds, and that each enum value still routes to the same grid contents as before, with Rule giving the single-row memo display. It should also show that the summary loop visits the same categories in the same order with the same progress steps.